The final total score leaves out the FIAreaScore points. The test can see those points in the score detail, 18 for witches in one case, but TotalScore never includes them. Winners and ranks can therefore come out wrong. TotalScore should be the sum of every score component.

At the end of the game the controller loops over game.Players and builds TotalScore from Score, AreaScore, RessourceScore and the four CultScores entries (fire, air, water, earth). FIAreaScore is already filled in on ScoreDetail, since the test asserts its value. It is just never added, so a player who earns it gets no credit in the total. The fix is to add FIAreaScore to the same sum. I don't want to change how it is computed. Since ranking probably follows TotalScore, fixing the sum should fix PlayerIdRankDictionary too.

The test should check that for each player TotalScore equals Score plus AreaScore, RessourceScore, FIAreaScore and the sum of the CultScores values. It should also check that the rank dictionary matches GetCurrentGamePosition, so the stored ranking and the live position stay the same. The cast to int stays as it is.